The phone tests cannot yet drive the article list the way a user does. They have no way to press an application bar button by its label, such as refresh, review or settings. They cannot scroll the list to trigger paging. They cannot put the test site back to its stored data after a test edits articles in memory. Without these, the list's relative dates, paging, app bar and error recovery go untested.

The test base class can start and stop the site, start the app on a page, wait for pages and run code on the UI thread. Once the site is stopped, nothing brings it back with its data as the data file has it. A list test that rewrites article dates in memory would leave them changed for later tests. I want a reset that stops the site and starts it again on the same port, reusing `site.Port`. StartSite reading the data file again on each start is probably what makes the data fresh, but I should check that. The reset reads the port after the old instance is disposed. That works as long as Dispose leaves Port readable.

For the app bar I look up the `ApplicationBarIconButton` whose Text matches, using Single. A missing or duplicated label then fails loudly instead of tapping the wrong button. Scrolling is harder. The ListBox exposes no offset that the tests can set directly. So I walk the visual tree breadth-first until I reach the first vertical ScrollBar. I fix its Maximum at 1000 so that offsets such as 400 or 900 mean a stable fraction of the range, whatever the real content height is. Then I set Value. If the list has no template applied yet, the walk runs out of nodes and Peek throws, which is acceptable for a test. The tests should pin down the rows at 14 first, then 2 more per scroll past half, up to 20. They should also cover the app bar actions and a refresh after a failed sync.